On the Conclusión de Orden de Trabajo form, several handlers never run. Entering the personnel field does not hide the action button, and clicking Button01 or Button02 does nothing. These handlers need to be wired to their controls again so the name actions and button hiding work.

OcultarBoton and EjecutarAccionNombre exist as plain private subs with no Handles clause. Unless something attaches them elsewhere, they are never called. So accBoton stays visible when the personnel control gets focus, and the Button01/Button02 clicks are ignored. The same gap runs through the rest of the partial class: ModifyButtonClick, OpenDateSelector, ValidateLine, SetMaxTimesToNow, RefreshButtonState and ShowCaptureError are unwired as well, and the initialization code still refers to txtMecanicoResponsable instead of the Personal control. The form is probably mid-rename, and the event hookups were lost along the way.

I am adding Handles clauses rather than AddHandler calls in the load routine. That keeps the wiring declarative and matches how the sibling handlers are being fixed. It only works if Personal, Button01 and Button02 are declared WithEvents, which I still need to check in the designer file. I also need to make sure no AddHandler elsewhere attaches these subs too, or they would run twice. EjecutarAccionNombre keeps its guard: it exits when GuardarVisible is False or Nuevo is False. A test should check three things. Clicking Button01 or Button02 on a new record with save visible runs the action. The same clicks on an existing record do nothing. Entering Personal hides accBoton.